Objects read back from the virtual file system do not always match what was saved. When a model class fills a list or other collection in its constructor or initializer, loading it keeps those starting entries and adds the saved ones after them. Each save-and-load cycle can then grow the collection. Loaded objects should hold exactly what was stored.

Both read paths, the single-object loader and `GetObjects`, call `JsonConvert.DeserializeObject<T>` with no settings. Newtonsoft's default object creation handling reuses a collection the constructor already built and adds the JSON items to it. It does not swap in a fresh collection. So any model whose list starts with entries comes back with those entries plus the saved ones. Saving that result and loading it again grows the list further.

I could fix each model class on its own, with per-property attributes or by dropping the initializers. That is easy to miss on the next class someone writes. I could also set `JsonConvert.DefaultSettings`, but that reaches every caller in the app, including `JsonUtility.FromJson`, and I don't want to change those. Instead I'll keep one static `JsonSerializerSettings` with `ObjectCreationHandling.Replace` in this class and pass it on both deserialize calls.

Some edge cases:
- A property that is missing from the JSON keeps its initializer value, so defaults still apply to older saves.
- An explicit null in the JSON probably now sets the property to null rather than leaving the initialized collection.
- Collection properties with private setters still need a look, because replacing them depends on the serializer being able to assign them.

A test should save an object whose collection starts non-empty, reload it, and assert the contents equal what was saved. It should also check that repeated round trips leave the count unchanged.